The connection-string handling in the data-access class carries throwaway local variables that add nothing. In the connection-opening method and in GetString, the value is stored in a local just to be passed on or returned. This is a pure tidy-up: behaviour, including error handling, must stay exactly as it is.

Today the method that builds the SqlConnection first assigns the result of GetString() to a local connectString. It then passes it with a verbatim-identifier @ prefix that does nothing on a variable name. GetString itself reads ConfigurationManager.AppSettings["Constring"], calls ToString, stores the result in another local and returns it. Neither local is used for anything else, so I fold each one into its single use: the constructor gets GetString() directly, and GetString returns the expression directly. The null case stays the same. A missing "Constring" key still makes ToString throw inside GetString's try, and its catch handles it as before. The new connection still starts Closed, so Open still runs.

I am not changing the exception handling or the config key. Nothing else needs to change. A test should confirm that a configured value still reaches the opened connection, and that a missing key still fails the same way.